When the last item dropped into the tray brings the creature to its end colour, the game still shows Game Over instead of a win. An empty tray currently always ends in defeat. A winning final drop should count as a win.

Every frame, the update calls CheckForOpposites and then CheckForNoIngredients. CheckForNoIngredients sets gameState to GAMEOVER whenever items.childCount is zero. Because Destroy takes effect at the end of the frame, the count reaches zero on the frame after the last drop. By then the last ingredient may already have pushed stir's state machine to its end state. The check runs every frame, so it overwrites that win with GAMEOVER, and the game-over canvas is enabled.

The smallest fix is to guard the empty-tray condition: only declare GAMEOVER when stir.stateMachine.currentState is not endState. I'd rather do that than reorder the win handling, because the comment already says this check deliberately wins over other states, and I only want that to stop for the end-colour case. I'll update that comment to match. A test should empty the tray with a final sequence that completes a recipe, here the Devil's, and assert the end canvas reads the win text. The existing losing case, which expects "Game Over / Restart", should still pass.